The local SQLite store that holds saved connections and per-connection dictionary entries does nothing today. No database file is ever located or created, the connection handed to the data access layer is null, and the save path, file path and helper properties all come back empty. Any attempt to save, read, update or delete a connection or dictionary record therefore fails. The store should live in a folder under the user's application data, named after the configured software name, and build its tables on first use. When the schema version changes, the store should rebuild itself instead of running against stale tables.

Right now `InitDb` is an empty shell. The constructor does nothing. `GetConn` returns null and `GetSavePath` returns null. `GetCurrentVer` always reports 0, while `CheckVer`, `UpdateCurrentVer` and `InitDefaultDb` have empty bodies. `DbFilePath` and `DbHelper` are getter-only auto-properties that nothing ever assigns, so they read null. `DbHelperSQLite.Default` is meant to get its instance from `new Helpers.InitDb().GetConn()`, so every DAL call through `Default` ends on a null helper. The whole store has to be filled in from the path onward.

The constructor should resolve the file path through `GetSavePath(SoftName + ".db")`, build a `DbHelperSQLite` on "Data Source=" plus that path, and then run `CheckVer`. `GetSavePath` combines the ApplicationData special folder with `SoftName`, creates that directory, and returns the file inside it. The two properties should return the backing fields rather than stay as unassigned auto-properties, and `GetConn` should return the helper.

For versioning I'll keep the stamp inside the database, in a one-column `DbVersion` table, instead of in a side file, so the version always travels with the data. `Ver` starts at 1. Whenever the stored version differs from `Ver`, `CheckVer` deletes the file and rebuilds it rather than migrating. This store only holds saved UI state and connection entries, so dropping it on a schema bump is acceptable and much simpler than writing migrations. Before `File.Delete` I call `SQLiteConnection.ClearAllPools()`, because pooled connections can keep the file open and block the delete. `UpdateCurrentVer` clears the table and inserts the new value through a bound parameter.

`GetCurrentVer` needs care. It has to check `File.Exists` before running any query, because opening a SQLite connection on a missing path will probably create an empty file, and I'd rather treat a missing file as version 0 directly. It then checks `sqlite_master` for the `DbVersion` table, which relies on `Exists` treating a non-zero count as true. An empty table makes `GetSingle` return null, and that also counts as 0. `InitDefaultDb` creates `FILE_SAVES` (with a text `Uid` key and `Conn`), `FILE_SHOUDCC` and `DbVersion` in one transaction through `ExecuteSqlTran`. Each statement uses "if not exists", so the step is harmless if it runs over partial leftovers. `FILE_SHOUDCC.Id` stays a plain INT primary key, not autoincrement, because `DicsDAL.Add` assigns the id itself from `GetMaxID`. That also means two concurrent adders could collide, which is worth remembering.

This only works if `DbHelperSQLite` actually runs SQL: `Exists`, `GetSingle`, `ExecuteSql` with parameters, `ExecuteSqlTran` over an `ArrayList`, `GetMaxID` (returning 1 on an empty table) and the lazy `Default`. The DAL classes also need real queries. I'll fill those in alongside this class. The DAL for the connections table probably needs the same treatment, so I still need to check it.

Tests should go through the BLL the way the program does, against a store in a temporary folder. I still need to check how the fixture redirects the path. For connections, the tests should pin add, exists, get, update, filtered list, delete, and a second delete returning false. For dictionary rows, they should cover the three update-or-add paths, checking that repeat calls update rather than duplicate, that different conn uids keep separate rows, and that differing `Data1` values stay apart. A version test is also worth having: with `Ver` changed, a fresh `InitDb` should start from empty tables and record the new stamp.